The survivor and base screens that the lobby tests drive only contain a hand-picked few rows: a handful of abilities, the first drones and the first robot crafts. Any row outside that list simply does not exist in the test scene, so a broken button on, say, the last material ability or a later drone goes unnoticed. I want these screens to hold every row the game data defines, each under its proper tab and paid its proper way. I also want the existing tests to exercise rows near the far end of each list, so that the change is actually covered.

Right now the scene setup builds a fixed set of ability rows: 0, 1, 7, 8, 4, 10, 15, 20 and 30. Each has its panel and handler written out by hand, and 30 is the single representative of the material-paid abilities on the stats tab's materials page. The drones come from a loop over 1 and 2, and the skills come from a list holding 0 and 3. The tests in SurvivorBaseTests mirror that. AbilitiesArePaidEachTheirWay upgrades ability 30 with Item_Material[0]. The robot test reads the unlock label of Btn_Robot_Craft_1. DronesAreBoughtUpgradedAndFlown buys and flies drone 2. They pass only because they touch exactly the rows that were wired up.

I am replacing the hand-picked lists with the data itself. Abilities run over every number from 0 to 39 that DataBaseScript gives an effect. The tab and handler are picked from Get_Type_Ability_Need_Index: 0 is SP, 2 is gem, 1 is gold (and ability 8 is the gold row on the SP tab), 35 is silver and 39 is purple. Anything else is a material ability under UI_1_4_IN[3]. Skills cover the whole UI_1_2_IN array, and drones cover the keys of refDrone. I prefer this over just lengthening the literal lists. A longer list would still drift from the tables, and it would keep the payment kind as a second hand-kept copy of what DataBaseScript already knows.

The tests should then reach past the old rows. For the material ability I am moving to 39, the top of the loop's range. The save gives Item_Material[9] = 10 instead of slot 0, and the test still asserts that the gem and the materials 35, 39 and 9 all end at zero. That expects 39 to be paid from material 9 and to use all ten, which is an assumption about the data that the test will confirm. Gold stays at 60000 going in and 9000 coming out, and the sp and occupation-ticket checks are untouched, so the rest of the payment path has to behave exactly as before. The value label check moves to Btn_1_Ability_39 with the same "+1% -> +2%" text.

For robots, the test keeps crafting robot 0 but reads the unlock label of Btn_Robot_Craft_3 and expects "LV.42". Robot 3 is a row that only exists once crafts are built from the data. The robot-craft part of the setup probably needs the same treatment, which I still need to look at.

For drones, the test swaps drone 2 for drone 8. It buys and upgrades drone 8, expects OB_DRONE_8 to be active and Artipact_Lv[8] to stay 0, and then taps its Btn_Active_Drone and expects OB_DRONE_0. Drone 8 evidently costs more gems, so the save goes from 600 to 2400. The final assertion that gold, gem and material 35 all reach zero pins the exact total price. If the prices in the tables differ, this is where it will show.

Edge cases include ability numbers with no effect, which must be skipped rather than built as empty rows, and the gold-paid ability 8, which belongs on the SP tab and not with the other gold-paid ones. The bool_plus flag stays tied to n < 4. The tests should pin one row at each list's tail (ability 39, robot craft 3, drone 8) while the existing earlier-row checks, such as ability 7's 0.4 alpha after the extra tap, keep guarding the original behaviour.